The exam tests carry a tiny private helper, Lines, that only joins a sequence of strings with newlines. It adds a name readers must look up for something the standard library already says plainly. Drop that indirection so the test script builder reads directly.

In ExamTests, the static Lines method does nothing but call string.Join("\n", lines). The only call I can point to is at the end of the memory-test script builder, which accumulates commands such as "keys", "wait 2.1", "wait 40.5", "show" and "key Space" into the list c and returns Lines(c). The wrapper hides nothing and saves nothing, so I want to inline string.Join("\n", c) there and delete the helper. That is better than keeping it and calling it from more places: the call is already short and self-explanatory.

The behaviour stays identical, since it is the same newline join. No trailing newline is added, and the separator does not change. Before deleting Lines I still need to search the rest of the class for other callers, because any remaining ones would stop compiling. Probably none need touching. No new test is needed. The existing exam tests that consume the generated script should keep passing unchanged.